The encryption routine keeps the list of files to process and the list of folders to process in variables called `files2` and `directories2`, right next to an unrelated `files` array. The "2" names say nothing about what the lists hold. That makes the loops hard to read, especially where `files` is reused for a temp directory's entries inside the same loop. Please give these two collections names that say what they hold: the files and folders chosen for encryption. Behaviour must stay exactly the same. This is a readability cleanup only.

The method sets up several locals: a `string[] files`, `fileSource`, `tempBasePath`, and two `ArrayList`s, `files2` and `directories2`. When `conData.CompressFolder` is not "1", it flattens everything into `files2` through `ArrayList.Adapter(GetAllFiles(files))`. Otherwise it calls `GetFilesAndDirectories(files, ref files2, ref directories2)`, which splits the selection into files and folders. After that come two loops. The first walks `files2`. The second walks `directories2` and compresses each folder into an archive named by `GetFileName`. Each item that succeeds is added to `alFiles`, `alEnFiles` and `resultFiles`.

The problem is that the names don't carry their meaning. The confusion is worst inside the first loop. For an item that `IsEncryptedFile` accepts, the code decrypts it into a temp folder, then reassigns `files = Directory.GetFileSystemEntries(tempBasePath)` and works on `files[0]`. In the same few lines it also indexes `files2[i]` for the original path. A reader has to keep `files`, `files2` and `files[0]` apart by the digit alone. Calling the lists `targetFiles` and `targetDirectories` makes it plain that they are the work queue, and that `files` is scratch space.

I could rename `files` instead, since it is the variable that gets reused. But it plays two roles: first the input selection passed to `GetAllFiles` and `GetFilesAndDirectories`, then the temp folder's entries. Renaming it well would mean splitting it into two variables, which is a real change to the method's structure and not just a rename. I could also switch the lists to `List<string>` and drop the `ToString()` calls. That would mean checking what `GetAllFiles` returns and what `GetFilesAndDirectories` takes by `ref`, so I'm leaving it out. This change touches only the two `ArrayList` names.

Every use has to move together. That covers both declarations, the assignment from `ArrayList.Adapter`, both `ref` arguments, both loop bounds, and each indexed read. On the file side, those reads go into `IsEncryptedFile`, `DecryptOneFileForTempUse`, both `GetFileName` calls, `CompressFileToZipArchive`, and the three `alFiles.Add` calls. On the folder side, they go into `GetFileName`, `CompressDirectoryToZipArchive` and `alFiles.Add`. If one spot is missed, the compiler reports an undefined name, so a clean build is a good check for completeness.

The new names must not clash with anything already in scope. C# rejects a local that conflicts with another local in an enclosing or nested scope, so I need to search the method for an existing `targetFiles` or `targetDirectories`. A field with the same name would not fail to compile, but it would be confusing, so I'll look for one too. The `ref` parameters of `GetFilesAndDirectories` bind by position, so their names in that method don't matter. The rest of the method keeps its logic, including the `stopFlg` early returns, the success counting, and the `allSize`/`curSize` save and restore around decryption.

Because nothing changes at runtime, a test should confirm behaviour stays the same and not test anything new. I'd run the routine in both `CompressFolder` modes. In the first mode, a mix of plain files and an already-encrypted file should come out of the file loop. In the second mode, folders should go through the folder loop. In both, I'd check that `alFiles`, `alEnFiles` and `resultFiles` get the same entries, in the same order, as before the rename. If no such characterization test exists, writing one first is probably worthwhile.